The quick bike selection screen animates the speed, boost, handling and acceleration sliders each time a bike is shown. When the player switches bikes quickly, animations from the previous bike keep running against the new ones. The sliders can then end on wrong or jittery values. Each slider should settle on the current bike's stats.

In QuickSelectionBike, showing a bike computes a 0–10 ratio for each stat from the bike's min and max values. For each stat it starts a SetSlider coroutine. Nothing stops the coroutines from an earlier selection. If the user picks another bike before the last animation finishes, two coroutines probably drive the same slider at once. The final value then depends on which one writes last, not on which bike is showing.

The simplest fix is to call StopAllCoroutines just before starting the four new slider coroutines. I could keep Coroutine handles per slider and stop them one by one, but that adds fields for little gain. The catch is that StopAllCoroutines stops every coroutine on this component. I still need to check that QuickSelectionBike runs no other coroutine here, such as a download or load routine, that this call would cut off. A test should switch bikes quickly and check that each slider ends at the last bike's floored value.